The Android app has no launcher entry: MainActivity is declared with MainLauncher = false, so after install nothing appears in the app drawer and the app cannot be started. MainActivity should be the entry activity that opens the shared Forms app, so the project is runnable on a device.

Right now MainActivity, a FormsAppCompatActivity, carries MainLauncher = false in its Activity attribute. Probably no other activity is marked as the launcher, so the manifest gets no MAIN/LAUNCHER intent filter and the app can't be opened from the home screen. I'm flipping the flag to true rather than adding a separate splash activity. That keeps one entry point and relies on the shared App class, which picks Login or a NavigationPage around MapView depending on whether a stored user exists. I'll also add the Xamarin.Forms.Platform.Android using so Forms platform types can be referenced without full qualification. The rest of the attribute stays the same: label, icon, MainTheme, portrait lock, and handling ScreenSize and Orientation changes in place.

Once launch works, DependencyService has to resolve the Android implementations. So DeviceInfo, AndroidSQLite, AndroidMethods and Permissions each get an assembly Dependency attribute, and I'll trim the unused usings in DeviceInfo and AndroidSQLite. I still need to check that no other activity also claims MainLauncher. A test should install the build, confirm a single launcher icon, and check that a cold start shows Login with no stored user and the map with one.